Filing status and marital status are spelled differently from one tax year's data to the next. The 2007 data uses short forms such as HOH, MFS and MFJ through an alias to a FilingStatus type outside the US namespace. Other years use upper-case forms like MARRIED_FILING_JOINTLY or MaritalStatus.SINGLE. Code that works across years cannot use one set of keys, and readers keep translating between spellings. Every year should refer to a single US filing status and marital status with one readable set of names: Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold, Married and Unmarried.

Today the y2007 tax data aliases FilingStatus to west.tax.FilingStatus. It stores its four FilingStatusData entries under FilingStatus.HOH, MFS, MFJ and SINGLE, and keys the unmarried AEIC formula and withholding table on MaritalStatus.Single. Other years spell the same ideas differently. The 2010 data uses MARRIED_FILING_JOINTLY, MARRIED_FILING_SEPARATELY, HEAD_OF_HOUSEHOLD, and MaritalStatus.SINGLE and MARRIED. The 2016 data uses MaritalStatus.SINGLE and MARRIED too. The cause is that each year's data grew its own spelling of the enums, and nothing forced them to agree.

I am renaming everywhere to one set: FilingStatus in west.tax.us with Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold, and MaritalStatus with Married and Unmarried. I am not adding alias members that share values with the old ones. They would keep both spellings alive and invite new mismatches. Choosing Unmarried over Single for the marital enum also stops "Single" from meaning two things, since FilingStatus keeps a Single member. In this file the only edits should be the using alias and the key names. The values must not move: the phaseout figures such as 195500 for head of household, 117300 for separate, 234600 for joint and 156400 for single, and the single withholding table, which the nearby comment says starts withholding at 221.

Two details need care. Here the tables are filled through the indexer, which quietly replaces an existing entry. If two old names ever ended up on the same new member, one year's data would vanish with no error. The 2016 withholding tables use Add, which throws on a duplicate key, so a bad mapping would at least fail loudly there. So the mapping from old names to new has to stay strictly one-to-one. I also need to check which key the married AEIC formula (aeicMuFormula) uses in this file, because it should end up on MaritalStatus.Married. The old west.tax.FilingStatus type, and anything outside the year data that uses it or the old member names, probably also needs updating: calculators, form code and tests. I still need to search for those.

A test should load each year's data and check three things. All four filing statuses should be present under the new names. Both marital statuses should be present in the withholding and AEIC tables where a year defines them. And the values for at least one key per status should match the figures in the data, so a renamed key that lost its entry gets caught.